When the workflow server runs against SQL Server with a persistence provider configured for a schema other than dbo, the report stored procedures are not found where the server expects them. The reports by schemes, by transitions and by stats fail or hit the wrong objects. The server's tables and report procedures should live in the same schema the provider uses for the engine tables, and the reports should call them there, so that non-dbo deployments work.

Today the report code calls WorkflowReportBySchemes, WorkflowReportByTransitions and WorkflowReportByStats by bare name, with CommandType.StoredProcedure. SQL Server resolves an unqualified procedure through the login's default schema and then dbo, and it has no search path I could set per connection. So when the provider's SchemaName is, say, "srv", the reports miss the procedures, or they pick up a dbo copy. The server migration has the same gap: its embedded script creates the objects without naming a schema. I plan to give the script a $(schema) token. The migration fills that token from the version table's SchemaName, falling back to dbo when it is empty. The EmbeddedScript extension then has to pass parameters through to FluentMigrator.

In the reports I qualify each procedure name as [schema].[name] using provider.SchemaName. This keeps the call and the created object in agreement. The other choice would be to depend on the user's default schema, but that is fragile and differs per login. I should check that provider.SchemaName is never empty for the default case, because an empty value would give "[].[...]". It probably defaults to dbo, but that needs a look. The existing migration test now expects the script with $(schema) replaced by dbo. A new test should pin down that with SchemaName "srv" the script creates [srv].[WorkflowServerUser] and [srv].[WorkflowReportBySchemes], and that no unqualified [Workflow…] name is left in it.